The test helpers call StartDuplicateSearch straight from the test thread. A real user starts a search from the main thread, so the tests don't match how the app is driven, and the view order they check can be wrong. The tests should start searches on the main thread, like the start view does. They should also begin only after the app is actually showing its start view.

Right now the test helper Start creates App and returns at once. Search then calls StartDuplicateSearch directly on the test thread and waits for a ResultView. Two problems follow. The start view arrives through the main thread's queue, so a test can begin before GlobalsCore.MainPage.CurrentView is set. Also, the search runs off the main thread, unlike the real start view. So I'll make Start wait until CurrentView is non-null. Search, and the other tests that trigger a search directly, will post StartDuplicateSearch through Device.BeginInvokeOnMainThread.

There is a second issue in the app itself. StartDuplicateSearch calls GetFileListAsync before ShowProgressView, in both the admin branch and the plain branch. Listing can probably finish and bring up results before the progress view is shown. I'll swap the order in both branches. A test should pin down that the recorded views come out exactly as ProgressView then ResultView. It should also check that canceled runs return to StartView.